When the friend attribute panel opens for a stranger, or for any player whose title code has no case of its own, it keeps the name colour and the friend, enemy and blacklist button labels left over from the previously viewed player. Opening such a panel should show the plain name and default button labels. Separately, the panel's stored level should match the level it displays.

The panel fills `mLevel.text` from `dataparam["level"]` but never updates the `m_Level` field, so the stored level probably goes stale while the text looks right. I'll set `m_Level` from the same value with `Convert.ToInt32`, matching how `m_type` is read from `"title"`. In the title switch, each known case sets `playerName_lbl`, `mRelation`, `mfriend`, `mEnemy` and `BlackList`. The default branch, which covers -1 for a stranger, only clears `mRelation`. The comment above the switch admits that the name and button labels carry over from the last player. Since the panel is reused, that shows wrong colours and actions.

I'll have the default branch assign the uncoloured short name and the add-friend, enemy and blacklist tips (`F_add_friend`, `F_A_P_L_10949`, `F_A_P_L_10950`). I should check that those keys are the right "not yet related" labels. I'll also rewrite the comment. A test should open a coloured-title player, then a stranger, and check that the name has no colour prefix and the button labels are the defaults. It should also check that `m_Level` equals the level passed in.